Line discounts in the exported UBL e-invoice carry only the amount, percentage and base. The allowance has no reason saying what it is. Receiving systems and validators expect each line allowance to give a reason. The export should label every line discount "Rabat" so the document is understood and accepted.

When a line has a non-zero `RabatIznos`, the extension that builds UBL invoice lines adds an `AllowanceChargeType`. It sets `ChargeIndicator` false, `MultiplierFactorNumeric` from `RabatProcenat`, `Amount` from `RabatIznos` and `BaseAmount` from `BrutoCena`, but no `AllowanceChargeReason`. The fix is to set the reason in that same initializer with a collection initializer, `AllowanceChargeReason = { "Rabat" }`. That seems to be the natural form if the property is a pre-created list, the same way `line.AllowanceCharge.Add` is used. I should confirm the generated type initializes it. I will not add a reason code, since I have no agreed code list value to use.

The existing test already checks the deserialized allowance amount. That does not prove the wire format. In UBL the element order matters: the reason must come after `ChargeIndicator` and before `MultiplierFactorNumeric`. So the test should parse the raw XML, find the single `AllowanceCharge` element, and assert the exact child order: ChargeIndicator, AllowanceChargeReason holding "Rabat", MultiplierFactorNumeric, Amount, BaseAmount.